Folder handling assumes Windows paths throughout. Relative folder paths, revision and settings locations, rename handling and child-folder discovery all trim, append or search for a literal backslash. On a platform whose separator is '/', relative paths keep stray separators and child folders are not split out correctly. Those paths should be built from the platform's own directory separator, and Windows behaviour must stay exactly as it is. The folder-level plug-in option check also still uses an old constant. It should test the same plug-in level type that the watch item and document checks use.

Right now the folder class derives every relative path the same way. It strips the watch path prefix from a full path and then calls Trim("\\".ToCharArray()). This happens in the constructor for mRelativePath, in the revision and settings location helpers, and in the rename path that resets mRelativePath. Child-folder discovery has the same assumption. It makes sure both FullPath and the candidate path end in "\\", checks the prefix case-insensitively, and cuts the candidate at the next "\\" after the parent's length. Everything works because the separator happens to be a backslash on Windows.

On a system where Path.DirectorySeparatorChar is '/', each of these spots goes wrong. Trimming backslashes leaves the leading '/' on "/a/b". Path.Combine then treats that as rooted and drops the revision location in front of it, which probably sends settings and revisions to the wrong place. In discovery, appending a backslash to "/w/a" breaks the prefix test, and IndexOf("\\") never finds the next segment boundary. The cause is the hardcoded character, so my fix is to use Path.DirectorySeparatorChar in each of these places. I use Trim(char), IndexOf(char, int), and EndsWith on the separator's string form. On Windows the separator is the backslash, so the results there are the same as today. I'm deliberately not switching to something like Path.GetRelativePath or Uri-based logic. That would alter the existing case-insensitive StartsWith behaviour and the trimming semantics in ways I'd have to re-verify everywhere. A straight character substitution keeps each call's contract intact.

The sibling code follows the same pattern and is changing alongside. The document info filename, the watch item's ignore-folder matching and ".Backups" check, the archive subtree computation, the source directory length check and a utility's path split all compute a relative path or segment the same way. They should stay consistent with the folder class, or one side would produce "a/b" while the other expects something different. The library location helper is a slightly different case. It keeps its backslash replacement and additionally maps the platform separator to '~'. It also still strips ':'. I should confirm that existing library folder names on Windows come out identical.

For the plug-in check, MountPluginOptions and UnmountPluginOptions in the folder class test Plugin.LEVEL_FOLDER. The watch item class tests PluginLevel.WatchItem, and the document class tests PluginLevel.Document. I'll have the folder test the PluginLevel.WatchItem flag as well, so folder options mount whenever a plug-in declares watch-item level. That fits the comment that folders use the watch item's options as their fallback. The PluginLevel type definition itself probably changes elsewhere. I still need to check that it has WatchItem and Document members and that no other caller uses the old constant or the old Watch name.

Edge cases need some care. A full path equal to the watch path yields an empty relative path, and the callers already guard that with a Length > 0 check. A watch path of a bare root like "/" leaves nothing extra to trim. Paths that use the alternate separator on Windows ('/') were not trimmed before and still won't be. The case-insensitive prefix comparison is unchanged. In discovery, the index > 0 guard still decides whether to cut the candidate back to its first segment. This stays correct because the search starts at the parent's length, just past its trailing separator.

Tests should pin down several behaviours with the native separator. First, for a watch path W and a folder W plus separator plus "A" plus separator plus "B", mRelativePath is "A" separator "B", with no leading or trailing separator. Second, a rename recomputes it the same way. Third, discovery under FullPath returns only the immediate child segment for a deep descendant path, whether or not either path ends in a separator. Fourth, a plug-in that declares the WatchItem level gets options mounted and unmounted on folders, and one that declares only Document does not. On Windows the same tests should confirm that the output matches today's backslash results.